The provident-fund disk export form for KTC declares its employee and company contribution data adapters and datasets but never creates them. Any use before explicit assignment fails with a null reference. The export should run reliably, consistent with the other bank export forms.

In frmDiskPFKTC, daEmpPF and daComPF are declared as Mydata, and dsEmpPF and dsComPF as DataSet, with no initializer. Each one is Nothing until some method assigns it. Any path that reaches a query or fill before that assignment throws a NullReferenceException. The same pattern runs through the sibling forms (Bay, BKK, CIMB, TMB, AIA, SCB, ING, NFS, TFB), and those are being changed the same way. So this form should not be left as the odd one out.

I'll construct them at the field declaration: Mydata takes adoConn, and the datasets are just New DataSet. I could add guards at each use instead, but that scatters checks around, and eager creation matches the other forms. dsPersonCode here stays as it is. I still need to check whether the methods later reassign these fields, which would make the new instances redundant but harmless. I also need to check that adoConn is already set when the form is constructed. A test should open the form and run the export without a null reference.